When a one-by-one disturbance upload gets any status other than Completed, the status handler throws from inside the callback. The failure likely never reaches the user and the waiting caller may stay blocked. The session should end, the error should be reported, and the caller should be released.

Today JobStatusHandler ends the session through state.CommunicationWrapper.EndSession() when the upload status is not DRJobStatus.Completed, then throws a PCMToolException. The handler probably runs on the communication side, not on the thread that started the upload, so nothing useful catches that throw. The code that waits for the upload probably never hears about the failure, or hears about it only late. I want the handler to record the failure instead of throwing. Elsewhere in the project, constructing a PCMToolException without throwing it is how errors get reported, probably because the constructor logs the error. So I create the exception with the same "CommunicationInterrupted" message and do not throw it.

Throwing is not the right tool here, and catching the throw higher up the event chain would only move the problem. Creating the exception only reports it. The waiter also has to be released, so I still need to check how the caller waits and make sure this branch signals it, just as the Completed branch does. I will update the summary comment to describe this. The manual-trigger path and the Completed path stay as they are. A test should feed a non-Completed status during a one-by-one upload and check four things: EndSession is called, no exception escapes the handler, the caller returns, and the error is reported.